Some hardware tests leave lasting changes behind. One sets the drive's power-on parameter (group 0x09, number 0x02) to 1 and then only tries to put it back. Another switches the saved UI language to zh-CN. The suite should stop making these writes, so the drive and settings are never left changed.

Right now `PowerOnParameterOneIsReadAsMainFormChecksIt` calls `Connect()` and writes Value 1 to the parameter at Assortment 0x09, No 0x02. It reads the value back and asserts 0x01. The `finally` block sets the value to 0 and calls `SendValue()`, but it never checks the result. If that write fails, the drive keeps the value 1. The test's own comment says `MainForm.btnTestRun_Click` then refuses the test run, so one flaky run can stop the device being used. The test also proves little: it checks a plain write and read-back, not MainForm's decision. I could assert the reset succeeded, but the test would still write to real hardware. I see no easy seam for faking the drive, so I am removing the test.

In the language test, the write-and-read round trip for en-US is enough to cover `WriteLanguage` and `ReadLanguage`. The extra zh-CN round trip only changes the saved language again. I am dropping it and keeping the en-US check and the `finally` block. What that `finally` block restores still needs a look. After the removal, I should check whether `Connect()` is still used in this file.